Dialog message text in popups (OK_Dialog, Generic_Dialog, Warning, Tutorial_Dialog) breaks after every single word, so even short messages like "Error cant afford" become a column of one-word lines. These texts should wrap only where the label's width runs out, like other labels.

Right now the logged dialog texts show a line break (" / ") between every word: "Error / cant / afford", "Store / level / up / first", "An / update / to / Tunnel / Town / has / been / downloaded.". Other wrapped labels, such as the tutorial arrow's labelDialog, break sensibly, as in "Tutorial tap to open bunny / card". So the word wrapper works, but for labelDialogText it probably gets no usable line width, perhaps zero or unset when the popup's label is laid out. Every word then overflows and goes onto its own line. I want to fix how that width reaches the wrapper. Stripping the breaks for these labels would also hide real wrapping, so I won't do that.

The Warning text is the useful edge case. It should still break once, before "downloaded.", which shows that real wrapping still happens at the label's width. The short messages should fit on one line. I need to update the expected strings in the store, breeding, garden, screenshot, bug, paint, social, bank, tutorial and asset bundle tests. The localization test now goes on into a new player's den and its settings, so the den's settings title, a fixed label, is checked in each system language too.